When an OFX bank statement is imported and its transactions are later classified, they do not show up in the DRE under the month of their posting date. The OFX reader keeps DTPOSTED and the other DT fields as raw strings such as "20240405120000[-3:BRT]", while Excel and ODBC imports give real dates. The DRE therefore cannot place these entries in a period. OFX date fields should arrive as dates, with or without a time and timezone suffix, so classified OFX entries land in the right DRE month like any other import.

Today the OFX reader in frmImportarDados matches each STMTTRN block and then each `<TAG>value` pair. It adds a column for any new tag as Object and stores the trimmed text. Every field ends up a string, including DTPOSTED. Per the comment I'm writing, the Excel and ODBC readers hand over real dates. So when a user maps DTPOSTED to the DATA role and classifies the entries, the downstream date handling gets something like "20240405120000[-3:BRT]" instead of a Date. That is probably why the DRE fails to bucket these entries by month.

The fix belongs in the reader and not downstream. If I changed the DRE or the classification step to parse OFX strings, that logic would sit in several places and would treat OFX as a special case. Converting at the source keeps OFX in line with the other readers. My approach: after storing the string, check whether the tag name starts with "DT", ignoring case. If it does, take the leading digits with a regex that prefers 14 digits over 8, then TryParseExact with "yyyyMMddHHmmss" or "yyyyMMdd" under InvariantCulture. On success the cell becomes the Date; otherwise the trimmed string stays, so malformed values don't break the import.

Edge cases. OFX allows fractional seconds and a bracketed offset/TZ after the timestamp. The anchored digit match ignores those, so I drop the offset rather than convert it, which is acceptable for month-level reporting. A bare yyyyMMdd also has to work. Because the column is typed Object, mixing a Date in one row with an unparsed string in another stays legal. Any non-date tag that happens to begin with "DT" would only change if its value starts with 8 or 14 digits that parse as a date, which seems unlikely.

The test should go end to end. Import an OFX with one full timestamp carrying an offset and one plain 8-digit date in different months. Configure DTPOSTED as DATA and TRNAMT as VALOR, map an account to a DRE group, and mark the entries CLASSIFICADO. Then generate the DRE for April through May. The group row should show -50.00 for April, 200.00 for May and a 150.00 total, which pins down both date forms and the month placement.